The code-behind files under the Jaldevo.Tramper.Windows.Operation namespace carry many using directives for namespaces they no longer reference, plus a few aliases such as SearchCriteria. This clutter hides real dependencies, slows reading and can cause name ambiguity. The files should import only what they actually use, still build, and behave exactly as before.

This file imports namespaces it no longer touches. Among them are DevExpress.Xpf.Core.Serialization, DevExpress.XtraPrinting, Jaldevo.Mvvm, Jaldevo.Messaging, Jaldevo.Helpers, Jaldevo.Extensions, Jaldevo.Tramper.Dialogs.Portal, Tramper.DataSet and Calculator.Operation. It also keeps a SearchCriteria alias pointing at Jaldevo.Tramper.Types.Port.SearchCriteria. The same pattern repeats across the other Operation window files. I'll remove only the directives that no code in each file depends on. I'll drop them outright rather than suppress the warnings, because the goal is an honest picture of dependencies. Behaviour doesn't change, since using directives only affect how names are resolved at compile time.

The risk is resolution side effects. Removing an extension-method namespace can silently hide a method call. Removing an alias can leave a bare name that now resolves somewhere else or becomes ambiguous. That is probably why one sibling file has to qualify its GetCpHire return type as Types.Hire. Another file can drop the full namespace on IWorkbookWindow and IPortalListItemWindow because Jaldevo.App.Windows is already imported. I still need to check each file for bare SearchCriteria uses and for extension calls. The real test is a clean build with no new ambiguity errors, plus a quick smoke run of the Operation windows.